Three test classes each carry their own near-identical helper that opens a dialog from a fresh main window and runs steps until each returns true. The copies drift apart, so I want one shared helper on the UI test utilities that all dialog tests use.

Today LogRecordsTests, TimeTests and SettingsTests each define a private helper. Each one creates and shows a MainForm, calls Ui.Dialog with a button name and a predicate that advances a step counter, then asserts that every step ran. Only the form type, the button name, the failure text and the limit passed to Ui.Dialog differ. They have already drifted: the Settings copy calls Ui.Dialog without the 40 that the other two pass. I will add a generic helper to Ui, constrained to Form, that takes the button name and the steps. It names the form type in the failure message, so the message reads like "LogRecordsForm stopped at step 1".

A generic helper fits the code better than a base test class, because the tests already call static Ui methods. Settings tests will now run with 40 instead of Ui.Dialog's default. I still need to check that default and confirm the settings tests pass with the new limit. Call sites switch to Ui.Steps with the button name, and the existing tests cover the behaviour.